A position (funkce) record that has no superior position or no organisational unit does not round-trip correctly. A database null in either column is read back as 0, so an untouched record writes 0 on its next save. Saving a new position that leaves those ids, or any text or date field, unset does not reliably store an empty database value. Asking for the unit name of such a position throws. After an update, queued audit entries are written again on every later save. Empty values should stay empty through load and save, and each audit entry should be written once.

The position class keeps the superior position id and the organisational unit id in nullable fields. Loading converts both columns with DAKonverze.ToInt32 and then coalesces the result to 0, so a database null becomes 0 in memory. Saving passes each property straight into an OleDbParameter, and the code's own comment notes that a null id on a new instance goes in as-is. The unit-name getter casts _idOrgJednotka to int before building an OrganizacniJednotka, so it throws whenever the id is null. That is the normal state of a new instance that never had a unit assigned.

There are two causes. The first is the `?? 0` on load: it throws away information that the nullable type already carries, and save then writes 0 where the database had null. The second is that a plain C# null is probably not sent as a database null. OLE DB parameters expect DBNull.Value for that, so a null field is not reliably stored as NULL. The text fields and the validity dates have the same problem as the ids, so I want one consistent rule for every parameter that can be empty. JeVedouci is a bool and needs nothing.

One option is to keep the 0 and translate 0 to DBNull only at save time. I prefer to keep null as null all the way through. A sentinel 0 would have to be checked everywhere the ids are read, and it blurs the difference between "no value" and a real id. So load assigns the ToInt32 result directly. Save uses `(object)value ?? DBNull.Value` for each nullable or reference parameter, and the cast to object lets the same form serve ints, dates and strings. The parameters stay in the same order, because OLE DB binds by position and both the INSERT and the UPDATE depend on it.

For the getter, returning null when there is no unit is the honest answer and matches the new load behaviour. It will now be hit more often, because loaded records also keep null instead of 0. Each read still loads the unit anew, which I leave alone. Callers that show or compare the name probably assume a non-null string, so they still need a look. The IdOrgJednotka property may also have consumers that relied on getting 0, and those need checking too.

The audit queue is a separate but related defect. In the UPDATE branch, _auditChanges is iterated and each item is saved only after ExecuteNonQuery succeeds, but the list is never emptied. A second save on the same instance therefore writes every earlier entry again. I clear the list after the loop rather than before it, so a failed UPDATE still keeps the queued entries for a retry. I still need to check whether anything is queued on the INSERT path.

Tests should cover these cases. A new instance returns null for the unit name instead of throwing. A record with null id_funkce_nadr and id_organizacni_jednotka loads with null ids and saves them back as NULL, not 0. Saving with unset text and date fields stores NULLs. Two successive updates on one instance write each audit entry exactly once.